In ChallengeResponseAuthenticationHandler, the factory methods, field and constructor parameter are named "handlers", but they hold a sequence of AuthenticationMethod objects. This is confusing in a class that is itself a handler. Rename them to talk about methods, and keep all callers, including the dbroot admin client setup, compiling and behaving the same.

Today ChallengeResponseAuthenticationHandler keeps an IEnumerable<AuthenticationMethod> in a field called handlers. It builds that field from CreateDefaultHandlers, and it exposes CreateDbRootHandlers, which just returns the default set. The dbroot client factory calls CreateDbRootHandlers when it wires the DbmCommandAuthenticationDecorator around ProtocolHandler. The word "handler" is already taken here by AuthenticationHandler, ProtocolHandler and the command handler passed to ChallengeAuthenticator. Reusing it for the method list makes the composition hard to read.

I'll rename the field, the constructor parameter and both static factories to "methods" and update the doc comments. Then I'll update this call site, including the explanatory comment above it, which names the factory. Only the names change: the same Sha256ChallengeMethod set, in the same order, still goes to ChallengeAuthenticator. Other callers of the old factory names probably exist elsewhere and still need a search. A test should check that the dbroot and default method sets are equal and ordered the same.